The audit transform currently turns every Delete into a soft delete and stamps every Insert, even for tables it was never asked to audit. Deleting from an unaudited table should really remove the row, and inserts into such tables should pass through untouched.

Right now the audit transform's Expand(Delete d, Command c) rewrites any Delete into an Update that sets the delete column to the transaction time. The comment even says it applies whether or not the table is in Tables. Expand(Insert i, Command c) likewise visits the child and adds the add column for every insert. For a table outside the audited set that is wrong, because such tables have no audit columns, and rows that should disappear are kept. The narrowest fix is an early return in both Expand overloads when tables does not contain the command's table. The command is then left as the plain delete or insert. Filtering at the call site would spread the check around, so I prefer to keep it inside the transform.

The existing test already checks the audited table "aud". I'll extend it with a fresh unaudited table, audshop, through the same channel. I insert two rows and delete id 1 with an EQ condition. Then I assert that only "2:y" remains. That proves the row is physically gone and that the inserts went through without any extra column.